A symbol stored with more than one colour frame comes back with the wrong picture when a mono image is asked for. With MonoOnly, and with MonoThenColor when a mono frame exists, GetImage returns the second colour frame instead of the mono frame. Mono lookups should return the frame that follows all of the symbol's colour frames, however many colour frames there are.

Today SymbolDataManager's image lookup hard-codes frame index 1 as the mono frame. It does this both in the MonoOnly branch and in the fallback branch, which is guarded by HasMonoImage. That only holds when a symbol has exactly one colour frame followed by its mono frame. When there are two colour frames, index 1 is the second colour frame and the real mono frame sits after it. I'll have both branches load from symbolRecord.MonoFrameOffset instead, so the record decides where its mono frames start. I'm not hard-coding a different index or counting streams in the manager. MonoFrameOffset probably already accounts for MonoFrameCount and the total number of alt streams, but I still need to check how it is computed. The colour path keeps LoadImage(0). The HasMonoImage check stays as it is, so symbols without a mono frame still fall back to colour.

The test builds a small library through LibraryFile. It holds one symbol with MonoFrameCount = 1 and three PNG streams of widths 10, 20 and 30, so each frame can be recognised by its width. It then opens the library with OpenReadOnly. Both MonoOnly and MonoThenColor must return the 30-pixel frame. A width of 20 would mean the old index-1 behaviour is back.